The chat view model's field for the published reports service is named `_ReportsServiceInstnace`, which is a misspelling. It is awkward to search for and stands out next to the correctly spelled `_InfoClientInstance` and `_ChatServiceInstance`. The field should be spelled `Instance` everywhere it is used. Behaviour must not change.

The view model keeps its injected dependencies in private fields. One of them, the `IPublishedReportsService` field, is spelled `_ReportsServiceInstnace`. The constructor assigns it from `prs`, and `getReportInfos` reads it to call `GetPublishedReports(type)` and wrap each result in a `ReportDisplayDTO`. Apart from the spelling, the code works. The problem is readability and searchability: anyone who searches for "ServiceInstance" misses this field.

I rename the field to `_ReportsServiceInstance` and update its two uses, the assignment in the constructor and the read in `getReportInfos`. The field is private, so other files probably cannot reference it. Reflection or string-based lookups could still depend on the old name, and that is worth a quick search before I finish. I leave the mixed naming style of the other fields, such as `_reportService` next to `_DisplayListService`, alone to keep this change small. No behaviour changes, so a build is enough to check it. If any test exists, it would only confirm that report infos still come from the injected service.